On the grid, a move in the direction held at `GameData.nDirectionalValue[1]` (probably a step to the right) from a tile in the last column is accepted: the piece wraps onto the first tile of the next row. That move should be refused, like any other move off the edge of the board.

For the direction in `GameData.nDirectionalValue[1]`, `Movement` only checks that `nGridPosition` plus that value stays below `Mathf.Pow(GameData.nSize, 2)`. It also checks that the destination tile is not -9. That bound only guards the end of the flat grid array. For a single-step horizontal offset, any tile in the last column except the very last one passes this check. The destination index is then the first column of the next row, so the piece wraps around. The bound should apply to the column instead of the whole array. So I compare `nGridPosition % GameData.nSize` plus the offset against `GameData.nSize`. That also blocks the final tile of the grid, so the old array bound becomes redundant. The -9 test stays as it is. It still runs only after the bound passes, so it never indexes past the array.

This only makes sense if `nDirectionalValue[1]` is a one-column step. I should confirm that where `GameData` fills the table. The other direction branches probably need the same scrutiny, so I'll look at them. A test should put the player in the rightmost column and press the matching key. It should then assert that `nDirection` stays 0 and the position doesn't change. It should also check that a normal move from a middle column still works.